The flags enum editor only handles enums whose underlying type is int. Editing a property backed by a byte, short, uint, long or ulong flags enum fails at the cast when the editor opens, because the boxed value cannot be unboxed as int. The editor should list and check flags correctly for any underlying integer type, so that such properties can be edited in the designer.

Today the editor unboxes every enum value with (int). It does this when skipping the zero member, when deciding whether each item is checked, when comparing the result with the original value, and when OR-ing the checked items' Tag values together. Unboxing a boxed enum to int only succeeds when the underlying type is int, so any other underlying type throws. The fix is to read values as raw bits through a small helper. Convert.ToInt64 covers the signed types and the smaller unsigned ones. A ulong value above long.MaxValue would overflow there, so I check for TypeCode.UInt64 and use Convert.ToUInt64 in that case. The signed result is reinterpreted as ulong with unchecked, which keeps negative values such as -1 as all bits set.

I keep the int-based accumulation and return type, because the comment says a changed result goes back as a boxed int, and callers may depend on that. So the zero test and the checked-state test use the full ulong bits, while the accumulation and the comparison truncate to int with unchecked. Flags above bit 31 are therefore still lost in the result. I note this but leave it out of scope. Tests should open the editor on byte, uint, long and ulong flags enums without throwing, check that the right items are ticked, and confirm that an unchanged edit returns the original object.